Level set labels can only show elevations as plain decimals. Users who draw in other unit styles want the RL properties dialog to offer a unit format choice, for example scientific, next to the existing prefix and precision settings. The choice should be saved with the template like the other properties. Level set creation should also be available as the RLCREATE command. It should place the level set as an anonymous block at the origin in model space, with the same labels and lines as today.

Right now the RL properties dialog lets a user set a prefix, a precision, a text colour and the symbol style. Label text is always formatted as a decimal. With prefix "H=" and precision index 1, the existing test expects "\A0;H=3.0". There is no way to pick another number format, so I am adding a unit format combo box, cBoxUnitFormat. Its value should flow into the label formatting and into the template properties alongside TextPreffix. The ordering I want probably follows AutoCAD's linear unit list, with scientific first. Index 0 combined with precision index 1 should then give "H=3.0E+00". The precision applies to the mantissa, and the exponent keeps its sign and two digits. The default must stay decimal, so existing drawings and the plain creation test still read "RL 3.000" and "RL -1.500". Negative elevations need the same handling in every format.

On creation, the script now runs RLCREATE in place of the old "RL" prefix on Drawing.TwoLevels, keeping the rest of the script. I find the result through ModelSpace<BlockReference>() and no longer through d.LevelSets. It is an anonymous "*U" block reference sitting exactly at Point3d.Origin, not just at X 0. Its block record still carries the "MIBEVO-RL2" extension dictionary entry, two MText labels and two lines ending at 3.0 and -1.5.

The tests should pin down several things. The anonymous name and full origin position. The unchanged label contents under the default format. The scientific output together with the chosen colour index 3. The visible default symbol. The prefix persisted to the "_DWG" template. I still need to check where the dialog's other controls are read, so the new combo box is saved and restored in the same place.